Clone Study, used twice on one study (say Plover), names both copies "Plover Clone", so a user can end up with two local studies of the same name. If that user then imports a study through the Organizer, the local studies are not all kept afterwards. An import should only add the chosen studies. Every local study must survive, duplicates included, so that bringing in a shared study never costs the user their own work. The imported study should then sit beside all of the existing ones.

The Organizer's import path reads the package and takes the studies the user ticks in lstCustomStudies. On btnSave it merges them into the main window's custom indicators, which are later written back to RelativeStrengthFormulaItems.frm. The failure needs only a duplicate name among the local studies, and Clone Study produces one easily. So the merge probably treats the study name as a unique key somewhere: a dictionary built from the local list, a lookup by name, or a replace-by-name step. That would either throw on the second "Plover Clone" or collapse the two into one, so the saved list no longer holds what the user had. I still need to read that merge and the code that writes the studies file to find which of these it is.

The fix belongs in the merge, not in the naming. Making Clone Study invent unique names would not help anyone whose file already holds two studies of one name. Renaming or dropping a local duplicate during import would change the user's studies without being asked. The merge should append the imported study and leave the local list as it is, duplicates and all. A name clash between an imported study and a local one is a separate question. I'll leave that behaviour alone unless the merge forces a choice.

The test has to set this up the way the application does. I'll write a studies file holding Plover and "Plover Clone" twice, then have the main window load it through LoadCustomIndicators, as Load does. I'll also build a StorePackage with a holder for every data key and put Sanderling in the custom studies under a Shorebirds group. It gets encrypted and written to a temp folder as package.org. The Organizer is driven through its own controls: radImport is checked, the path and file name are filled in, and LoadImportData runs as Browse would. Sanderling is ticked and btnSave is clicked, with the dialog opened from mnuOrganizer_Click.

The test should pin down the full sorted list of names from GetCustomIndicators. It must be Plover, "Plover Clone" twice, and Sanderling, so any loss, collapse or exception fails it. The user's real studies file lives under Documents, so it is saved first and restored in a finally block, or deleted if it did not exist before.